The appointment editor's controls still carry placeholder-style names: the two start pickers are startDateTimePicker1 and startDateTimePicker2, the Tuesday box is tuesdayCheckBox1, and the repeat-count spinner is repeatUpDown2. Nothing in these names says which picker holds the date and which the time, or how the second up-down differs from repeatUpDown. That makes the dialog code and the UI tests that look controls up by name hard to read and easy to get wrong. I want the names to say what each control does: startDatePicker, startTimePicker, tuesdayCheckBox and repeatCountUpDown. The dialog's behaviour and layout should stay exactly the same.

The editor keeps one date and one time picker for the start. LoadAppointment writes appointment.Start into both. startDateTimePicker_Validated rebuilds Start from the first picker's Date plus the second picker's TimeOfDay. UpdateDialog disables only the second picker for all-day events. So "1" is the date and "2" is the time, but the reader has to work that out from the Format settings, which are Short and Custom with ShowUpDown. repeatUpDown2 has the same problem. It is the occurrence count behind repeatRadioButton, and Iterate is read from it, while repeatUpDown is the interval in the pattern group. tuesdayCheckBox1 is the only weekday box with a trailing digit, which makes WeekdayBoxes look odd next to its siblings.

This is purely a naming problem, so the fix is a consistent rename and not a behavioural change. Each control's identity lives in three places, and all three have to agree. There is the field declaration and the `new` in InitializeComponent. There is the Name property string, which the tests use to find controls. There is the resources.ApplyResources key, which ties the control to its size, location and text in the form's resources. I could rename only the fields and keep the old Name strings and resource keys, which would be less churn. But then the designer identity and the code identity would diverge, and the tests would keep the meaningless names. It is cleaner to make all three match.

The resource key is the risky part. ApplyResources looks entries up by the given prefix, such as "startDatePicker". If the form's resource file still has "startDateTimePicker1.Location" and similar entries, the renamed controls would quietly fall back to default position and size. So the resource entries probably need renaming too, including any localized resource files, and I still need to check which exist. The event handler startDateTimePicker_Validated serves both pickers, so its name still fits and I'll leave it. The same goes for repeatCheckedChanged and weekdayCheckBox_CheckedChanged, whose names don't depend on the renamed controls. The order of Controls.Add calls in the group boxes and the BeginInit/EndInit pairing around the count spinner stay as they are. Only the identifiers change.

In the code paths, I need to cover every use. That means LoadAppointment and the Math.Max(1, Iterate) initialisation of the count, UpdateDialog's enable of the time picker, WeekdayCheckBoxes, RepeatUntil, the WeekdayBoxes array, and the forever/repeat/until branches that enable the count spinner and read its Value. The compiler catches any field I miss. It does not catch string names.

That is why the tests matter. The recurrence theory passes control names inside its setup strings, such as "startDateTimePicker1=…", "tuesdayCheckBox1" and "repeatUpDown2=…". Another test looks up "startDateTimePicker2" with Find<DateTimePicker>. These have to switch to startDatePicker, tuesdayCheckBox, repeatCountUpDown and startTimePicker. If they don't, the lookups fail, or worse, a setup step silently does nothing if the helper tolerates unknown names, which I should confirm.

The existing cases should then pin the behaviour down unchanged. The year-boundary case sets the start date and a repeat count of 3 and expects occurrences in January 2027. The biweekly Tuesday/Thursday case with a count of 4 exercises the renamed weekday box and count spinner together. The dentist test drives the time picker and depends on startDateTimePicker_Validated combining date and time. The same expected days before and after the rename is the evidence that nothing but names moved. A quick visual check that the pickers and spinner still sit where they did would confirm the resource keys line up.